The report tests can only drive three known dialogs and only read a file the report itself records as exported. The household certificates, extracts and forms behind the farm and person cards (ПХК.Справки and the hidden reports they run) show other dialogs. These include command-link choices, lists to pick from, message boxes, auto-closing boxes and the Stimulsoft preview. Some of those reports export under another report's name or only render a preview. The same harness needs to run them unattended, on a Russian locale, and return their text so that new certificate tests can assert on it.

Today `Answer` knows exactly two cases. For `fmFamilyList` it turns off `_needShowAutoClosingBox`, clicks "Сформировать" and closes the form. For `ReportParametersForm` and `fmLivReg` it sets `DialogResult.OK`. Any other form stays open. The timer keeps posting `Answer` to it, but nothing answers it, so the report's modal loop never returns. `Run` then reads `ExportedFileName` directly. That fails for reports whose document is written by a hidden report they call, or that only show a preview. `Run` is also private, so a second test class cannot reuse it.

Writing one branch per form type is what the current code invites, but the certificate reports share many dialogs and I would chase type names forever. I would rather answer the way a user accepting defaults does. If the form has an `ixdariaCommandLink`, invoke its `OnClick`, which takes the first action. If a visible grid has rows but no current row, select the first visible cell of row 0. Then click the first visible, enabled button whose trimmed text is one of "Сформировать", "ОК", "OK", "Выбрать" or "Да". If there is no such button, set `DialogResult.OK`. `StiViewerForm` and any `...AutoClosingBox` get closed outright. `_needShowAutoClosingBox` is switched off wherever the field exists, using a null-conditional access.

The trickiest case is a dialog that stays open after making its document, the way `fmFamilyList` did, since it could be clicked again and again. I'll remember forms I have already answered, and on a later tick I close them instead of clicking again. The timer keeps firing while `PerformClick` is building the document, and a nested message loop can run a queued `Answer` for the same form. So I'll also mark the form busy around the click and skip it while busy. Otherwise I would close it mid-generation. Exceptions inside the posted delegate are caught and recorded, not thrown on the UI thread.

Tests need two hooks. The first is a `Fill` action that fills a dialog's fields before it is accepted. The second is a `Messages` list holding what `MessageBoxForm` showed, read from its non-public `msgbox_text` through reflection, plus any answering exceptions. A test can then explain an empty result. Since the program runs on Russian systems and its dialogs parse dates like "31.12.2025", I'll set ru-RU as the default thread culture and on the current thread. I'll also set it again inside each posted delegate.

For the output, I'll use `ExportedFileName` if it is set. Otherwise I'll take the newest file in `ReportManager.ExportFolder` written since the run started. If there is none and `ReportInstance` is rendered, I'll return its plain-text export via `StiPlainExport.ToText`, and an empty string if not. `Run` becomes internal so the certificate tests can call it with PersonID, FarmID and ToWord. The newest-file fallback could pick up a stray file if two runs overlapped. Probably the tests run one at a time, but it is worth a look.

The seed also inserts relation ids 0 and 1 into `BOOK_RELATIONSHIP_TO_FIRST`. The household fixture writes those same rows with `UPDATE OR INSERT`, so the seed hits a duplicate key when the fixture runs first. The seed needs `UPDATE OR INSERT ... MATCHING (ID)`. The tests should show that each certificate group's text contains the farm's account number, its members with their relation and registration, the cattle counts, and the plot and ownership lines. The existing report tests should keep passing with the generic answering.